The interface methods that take a caller-supplied table name only check that it is not blank. Any other text, such as spaces, quotes, dots or semicolons, passes straight through. Names that are not plain identifiers should be turned away early with a clear "表名无效" error.

Today two methods check `tableName` only with `string.IsNullOrWhiteSpace` and throw "表名不能为空". The first then checks `filter` and the second checks `taskKey`. Past that, the name is probably put straight into query text, because a table name cannot be passed as a parameter. So any punctuation in it flows on unchecked. I want a character check right after the blank check in both places. It accepts only letters, digits and underscore, and throws "表名无效" otherwise. I need `System.Linq` for `All`. A fixed list of allowed tables would be tighter, but I don't know every table the callers use. A character rule covers them all without upkeep.

`char.IsLetterOrDigit` also accepts non-ASCII letters, such as Chinese, which I want to allow. Names that are bracketed or schema-qualified, like `dbo.X` or `[X]`, will now fail. I still need to check that no caller sends those. Tests should show that plain names pass. Names with a space, dot, quote, semicolon or dash should fail with "表名无效". A whitespace-only name should still give "表名不能为空".